The static sound-mode flag for "music and sound effects" is misspelled as `isMusicAndSXF`, while its sibling flags use the standard "SFX". The inconsistent name is confusing and easy to mistype. It should be spelled with SFX everywhere it is declared or read, and audio behaviour must not change.

The `Static` class holds the flag as `isMusicAndSXF`, beside `isSFX` and `isSFXonly`. `Menu` reads it in three places. It decides whether the `AllAudio` object's `Audio` component plays at startup. It gates `Play()` when sound is on and the object gets renamed to "AllAudio2". It decides whether the pause toggle pauses or resumes music at all. `NewMenu` writes the flag in its sound on, SFX-only and off setters, and reads it in `SoundChange` and before `ChangeSong()`. The only problem is the transposed letters, which break the naming pattern of the neighbouring flags.

I'm renaming the field itself, not adding an alias. An alias would keep two names for one state and invite drift. Because it's a plain public static field, the compiler catches every missed reference, so the declaration and all uses in `Menu` and `NewMenu` must change together. I still need to search the rest of the project, including any scene or inspector references, for the old spelling. No behaviour should change, so a test only needs to confirm the project compiles and that play, pause and SFX-only toggling behave as before.